Level 3's pest and elevator behaviour is only loosely covered by the epic tests. Nothing checks that a worker who takes the cheese from the pallet as soon as it is ready gets the food before the mouse eats it. Nothing checks that after the net turns the bat back, the cave sends a fresh bat that can haunt the idol again. Nothing checks that a ripe farm shows its task-available marker. The elevator test also uses a worker that is busy pulling levers as its passenger. I want these behaviours pinned down so that future scene changes cannot quietly break them.

The epic tests already cover most of level 3: the levers, the elevator, the money box and the charm. The pests are barely covered. The scene now gives the cheese an upgrade to an empty pallet once it reaches "Taken". The mouse's idle time goes from 3 to 6, so a worker has a real window to grab the cheese. The bat cave point is now built next to the base point instead of inside the pest setup. These changes need tests that show what they are for.

For the cheese, the test should follow what a player does. They click the press row, wait for the cheese to reach "Ready", then click the cheese one unit below it. Food should reach 3, meaning the worker delivered it. Then I wait for the mouse to come back to "Ready" and tick 60 more frames. The thing to pin down is that "The mouse has eaten the cheese! Take it sooner next time." never appears in the visible texts. Checking only the food count would miss a mouse that eats an empty pallet afterwards.

For the bat, I find it through its WorkerComponent whose WorkerResource is named "WorkerBat". Searching by object name won't work because a replacement bat may not share the name. I order the farm to "Growing" and wait until a HauntIdol task in the queue lists that first bat. Then I wait until the first bat is gone and another exists. The important asserts come next. The new bat must stand exactly at the BatCave position. After clicking the farm again, it must be picked up by a HauntIdol task. That shows the cave really does send another bat, not just that something respawned somewhere. I use the Unity null check on the destroyed component on purpose; it is how "turned back and removed" shows up. Moving the cave out of the pest setup probably matters for the respawn lookup through the "BatCave" base tag, but I still need to check how the spawner finds it.

The charm test ends with the farm idle. I extend it: order the farm to "Growing", wait for "Ripe", tick once, and check that the farm's "TaskAvailable" child sprite is named "TaskAvailable". The single tick is there because the marker probably updates a frame after the state change. Checking on the same frame could fail for the wrong reason.

The elevator test currently takes Worker1's HolableUnit body as the thing that rides up. Worker1 is also the worker sent to pull the levers, so the test mixes up the operator and the passenger. It also checks an unrelated worker, Worker2 Antigone, as the "stays put" control. I am switching the rider to the scene's dedicated "Passenger" object: its body goes to the Elevator while up and back to Passenger once down. The control becomes Worker1, whose body should stay parented to Worker1. That way the test also proves the lever-puller is not carried off.

The new tests need the WorkerComponent namespace imported. I should confirm that the 60-tick wait covers the mouse's 6-second idle plus its eating delay at the test frame rate. If it does not, the absence check passes without proving anything.